Several property and method names in the scale configuration code are inconsistent or misspelled: BitParada, BitdeDados, Update_At, SendAssocitedCode, a synchronous handler ending in "Async", and locals called realService. Rename them so they match the core entity names and read clearly.

The edit form fills the stop-bits and data-bits combo boxes from config.BitParada and config.BitdeDados on ConfigViewModel. Those names diverge from the core ScaleConfiguration entity, which uses BitsParada and BitsDeDados, as the mapping method shows. So I'm renaming the view model properties to BitsParada and BitsDeDados. Every reader has to follow, including this form's PreencherEnum and PreencherValores calls. Only the names change: the casts, option lists and selected values stay the same. If anything binds these by string name or serializes the view model, it probably needs a check too.

While I'm in here, I'm also fixing Update_At to Updated_At so it matches Created_At. I'm correcting SendAssocitedCode to SendAssociatedCode. I'm renaming listViewBalanca_MouseDoubleClickAsync, which is a void sync handler, along with its designer subscription. The realService locals become useCase. No behaviour changes, so a successful build plus a quick check that the edit form still preselects the stored stop-bits and data-bits values is enough.